The default chapter set has no chapter that asks for the Comet bike, and the five-second wrong-way goal is on section 1 chapter 2 instead of the two-way distance chapter 3. Tests therefore have to patch the loaded config to check the diamond-priced bike. The shipped chapters should carry these goals themselves, and the garage tests should exercise them as players see them.

Right now the garage test for section 1 expects the chapter 3 card's second goal to read "No Collision". The bike-purchase test reaches the Comet case by rewriting designatedCarName on section 2 chapter 1's first goal in ChapterConfigInFo after each restart. With the config moving the WrongLaneTime 5s goal onto section 1 chapter 3 and giving section 2 chapter 3 a DesignatedCar "Comet" goal, the card should now read "WrongWay: 5s". The Comet case can also use the real chapter instead of patching a loaded object, which is fragile and hides what the shipped data asks for.

To get the garage to select section 2 chapter 3, I mark chapters 1 and 2 of that section as won before the diamond loop. That is probably what the Won helper already does through PlayerPrefs. The setup has to happen before the loop's Restart calls, and that works because those calls only reset the scene and leave prefs in place. The rest of the loop stays the same. With 0 diamonds the no-car panel must show Price/Dimond, and with 50 the purchase goes through. I also update the comment above the test to name both designated bikes, the Street on chapter 1 and the Comet on chapter 3. The distance-chapter test elsewhere moves with the config too, expecting goal _1 rather than _0 to be met after a longer wrong-lane ride.